The report-form setting is confusing to work with. In the substation tree, the form called "Краткая" (short) is stored under a value named Horizontal, yet it builds the vertical layout. Other code probably reads the same value the opposite way. A comment in CreateReport even warns that the names are crossed. Each form value should be named after the form it selects, short or full, and that meaning should be the same everywhere the setting is read or written. Behaviour in the tree must not change: which folders are made, which template builder runs, and when measurement hours are required. This matters because the crossed names invite wrong edits.

Today the tree control stores a report form per substation node. The value names and what they do point in different directions. A Horizontal node gets "Краткая" folders and CreateReportVertical. A Vertical node gets "Полная" folders and CreateReportFull. The doc comment on CreateReport admits the names are crossed. The same value is also the default for a new substation node, the guard that demands measurement hours in CreateReportItog, and the target of the two "для всех ПС" menu items. So a reader has to remember a private mapping to follow any of these paths.

The root cause is that the form values are named after a layout direction and not after the form. The direction word is ambiguous: the short form has hours across columns, which could be called horizontal or vertical. In the sheet-building code the pairing also looks reversed. The Horizontal case goes to CreateReport_ws and the Vertical case goes to CreateReportVertical_ws. So the same name probably means different forms in different files. I want the core enum to name the forms themselves: Краткая, Полная and Не_используется. The user already sees these words in the menu and in the folder names, so that is the most direct way to end the mismatch. Keeping Horizontal and Vertical and adding a mapping helper would only hide the confusion again.

In this file the translation follows what each branch does now. Horizontal becomes Краткая and Vertical becomes Полная, so nothing shifts. The default node value stays the short form. The short form keeps calling CreateReportVertical and still creates its template folder before the empty result folder. The hours check still blocks only the short form, and the full form still goes ahead with zero hours. The two template menu handlers and the two result menu handlers keep their current targets, and so do the two "all substations" items. I reword the CreateReport comment so it states the mapping plainly, without the crossed-names warning.

The voltage enum gets the same treatment. V0_4 becomes kV04, so every member reads as its kV figure. Its numeric value is 0 there, so the "0,4 кВ" special case in the level name has to stay. Without it the interpolation would print "0 кВ". The other levels keep printing (int)rated.

Other places must be converted by meaning, not by the old name. Where the sheet code uses Vertical for the short layout, it becomes Краткая. In the sheet switch, Horizontal becomes Полная and Vertical becomes Краткая. A blind search-and-replace would quietly swap the forms in one of the two places. I also need to check how Report is persisted. If it is stored by name, older saved databases holding "Horizontal" or "Vertical" would no longer load. If it is stored by ordinal, the order of the new members decides what old files mean. That still needs a look before I call this purely a rename.

Tests should pin the round trip. Saving and loading through StoreManager should keep each substation's Report, including a Полная one next to a default one. For the control, the short form should produce the "Краткая" template and result folders through the vertical builder. The full form should produce the "Полная" folders through CreateReportFull. The result path should refuse the short form when hours_count is 0.